The admissions data-access code sends a bare literal 1 as the onboard indicator on every stored-procedure call that takes one: checklist get and save, checklist step save, and similar calls for references, interviews, visits, sending schools and financial aid. Nobody reading these calls can tell what 1 means or find every place that relies on it. The value should be self-describing and shared across the admissions providers. What the database receives must not change.

In this file, three commands pass DbType.Int32 with a hard-coded 1 for the onboard parameter. They are dbo.si_adm_checklist_get, the checklist save that uses @short_description and @sort_order, and the step save that sends @grades_xml and @status_update. The parameter name is spelled @onboard_ind in two places and @onBoard_ind in the third. I'm keeping each spelling exactly as it is. The magic number says nothing about intent. Comments in a sibling provider admit the flag is "fixed at 1" across a region of that file, and that is the real problem: the meaning lives only in people's heads.

I'll use a named value, nConstants.AdmissionOnBoard.IncludeAll, cast to int at each call site. The cast is needed because AddInParameter takes an object typed as Int32, so passing the enum directly would be risky. A private const in each class would label the number, but it would repeat the meaning in every provider. One enum in the shared constants area gives callers and stored procedures a common vocabulary, and it leaves room for other onboard modes later. I am not making the value a caller-supplied argument. That would change method signatures and behaviour, and the goal here is only to give the existing value a name.

The enum member must equal 1, or every call silently changes meaning. The same substitution is needed in the nProvider checklist code, the reference/interview/visit provider, and the sending-school/finaid provider. A search for other onboard_ind literals probably finds more spots. A test should assert (int)AdmissionOnBoard.IncludeAll == 1, and where a command mock exists, check that the onboard parameter value is still 1.